The Logmonitor interface code spells out its wire identifiers by hand. The module name "LOGMONITOR" is a string literal in both the server registration and the client connect path. Method ids are bare integers: 0 for connect, 1 to 4 on the log monitor proxy, and 5 and 6 on the monitor-client proxy. When a side drifts, calls reach the wrong handler without any error. These values should come from one shared definition, and the bytes on the wire must not change.

Right now `RegisterServerImpl` and `ConnectImpl` each receive their own "LOGMONITOR" literal. The connect request builds a 9-byte header of stub id, module id and method id, and writes a literal 0 for each. The proxies do the same with other numbers: 1 is remove-reference, 2 register-client, 3 get-next-controller-error, 4 unregister-client, and on the monitor client 5 is remove-reference and 6 notify-log-message. Comments like "Method 5 is this interface's remove-reference call" only exist to explain those numbers. The cause of the fragility is that the numbering is implicit and repeated. Nothing ties the connect path to the registration, and nothing ties a proxy to its stub's dispatch.

I'll use the module name from the shared defines and cast the `FunctionID` members to int in the encode calls. A local constant per file would still leave the proxies and stubs disagreeing in principle. With named members, the "Method N is…" comments become redundant and can go. On the connect path, the comment "Here all three are zero" stays. The connect member probably maps to 0, but I need to confirm that. If it doesn't, both the wire format and that comment change. The stub dispatch side probably should switch on the same enum, which still needs a look. A test should pin down that every request keeps its current module name and method-id bytes, especially the 9-byte connect header and both remove-reference messages.